The range and format calculation for this FMP5x device model has to keep building and behaving the same now that the 16-bit enumerated data objects report their value in a narrower numeric type, probably a 16-bit one. The case labels in both switches are written as unsigned 32-bit constants, which the compiler will not accept against that type. Each mode must still set the same unit, minimum and maximum, and each format code must still set the same display and edit formats. An unlisted value must keep leaving everything unchanged.

Today the calculation has two switches. The first is on enumerated16DataObject.Value and picks a mode. Most modes check unitArgument, take its current item and set dataObject.Max to 9999999f. The mode 32989 is the exception: it reads alternateUnitArgument instead. The second switch is on formatArgument.Value and maps the codes 33132 through 33136 to the paired display and edit formats "6.0f" through "6.4f". Every label in both switches carries the u suffix, so each is a uint constant.

The need comes from the value's type. As I read it, Value on these enumerated objects is becoming a 16-bit quantity, which fits the "16" in the name, though I still need to check the exact type in the other files. C# only accepts a case constant that converts implicitly to the switch's governing type. An int constant within range converts implicitly to ushort, short or uint. A uint constant does not convert to ushort. So 33169u stops compiling against a ushort switch, while 33169 compiles. Every code here, from 32929 to 33188, is below 65535, so all of them fit in an unsigned 16-bit type. If the new type were a signed short, values above 32767 would not fit. That is one more reason to confirm the real type before relying on the literals.

I could cast the switch expression back to uint and leave the labels as they are. That keeps the old type alive in this file, though, and hides the fact that the value is now narrower. Plain int literals are the neutral choice. They convert to whatever integral type Value ends up having, as long as the constants are in range, and they read the same. Either way, I drop the suffix on every label in both switches and touch nothing else. The bodies, the argument checks, the unit lookups and the limits stay exactly as they are.

Edge cases. The two switches have to be handled together. formatArgument.Value probably moves to the same type, and a mix of suffixed and unsuffixed labels would fail or mislead. If any two labels ended up equal after conversion, the compiler would report a duplicate case. These values are all distinct, so that cannot happen. The behaviour for unlisted values stays the same: the comment says the previous formats are kept, and there is no default branch to change.

Other places need a look. Any other device-model calculation that switches on the value of an enumerated 16-bit object with u-suffixed labels will break in the same way. Sibling calculation classes in the same namespace family probably share this pattern and need the same edit. I should also search for code that compares these values to uint variables or stores them in uint fields. Those places would now need an explicit conversion.

A test should set each listed mode value on the enumerated object and assert the resulting limits. It should check that Max becomes 9999999f, and that mode 32989 reads the fourth argument rather than the second. For each format code from 33132 to 33136, it should assert the exact display and edit format strings. An unlisted format value should leave the earlier formats untouched. The main guarantee is that the build succeeds and that the mapping from value to outcome is the same as before.